A helper in the client services is called SendSystemError, yet it ends the action with Success using whatever game URL can be built. The name misleads anyone reading the switch default or the empty-path branch. The helper needs a name that matches what it does.

SendSystemError is called from the switch's default branch and from the branch where partialUrl is null or empty. Its own doc comment says "Despite its name," it ends the action with Success. Where a GameUrl is already in the input, it treats that URL as a relative path and prefixes it with the base. A reader who sees the call at either site would expect an error to be sent, which is the opposite of what happens. The comment already admits the mismatch, so the name is the problem, not the behaviour. I will rename it to SucceedWithFallbackGameUrl, update both call sites, and drop the "Despite its name" wording from the summary.

I am not touching the helper's body, so the fallback URL logic and the Success result stay as they are. It is a private method (no access modifier), so this file should hold every caller. I still need to search for any reflection or string reference to the old name. Behaviour does not change, so existing tests of the default and empty-path cases should pass unchanged. They should go on asserting Success with the base-derived URL.